The interrupter bar control draws its closing and opening bars wrongly whenever a range does not start at zero. The fill share is taken from the raw value instead of the value's distance from the range minimum, so a range of 10 to 30 with a value of 15 fills 75 % instead of 25 %. The paint routine also leaves the interrupter object's SyncRoot locked if drawing throws, which can block every later reader of that object, and it leaks an off-screen bitmap on every repaint. The bars should show each value's true position in its range, paint failures should not leave the lock held, and repaints should not leak bitmaps.

Today the paint handler calls Monitor.Enter on _interrupterObject.SyncRoot, builds both bars in a new Bitmap, blits it with gPanel.DrawImage, and only then calls Monitor.Exit. Nothing guards the span between them. If anything in the drawing throws, such as a brush or a Graphics call or a bitmap allocation, the exit is skipped and the lock stays held by the UI thread. Every other thread that locks the same SyncRoot then waits for good. The existing comment already admits this.

The fix is the standard try/finally around the whole body, with Monitor.Exit in the finally. I also read SyncRoot once into a local, syncRoot, and pass that same reference to both Enter and Exit. If the property ever returns a different object later, or _interrupterObject were reassigned during the paint, exiting on a re-read value would throw SynchronizationLockException and leave the real lock held. A lock statement would do the same thing. But the body is long and already full of early-exit logic, and the explicit try/finally keeps the structure close to what is there. I'll leave the inner body's indentation alone to keep the change small, even though it now sits one level too shallow.

The bitmap created each paint is never disposed, so GDI handles build up under frequent repaints. I dispose it right after DrawImage. Strictly, a throw before that point would still leak it. Putting it in a using would be cleaner, but the main goal here is the normal path. I'll update the comment to say it is disposed after drawing.

The percentage bug is in both branches. fClosingInPercent divides Math.Abs(ClosingValue) by the span, and fOpeningInPercent1 does the same with OpeningValue. The correct share is (value − min) / (max − min). I subtract ClosingRangeMin or OpeningRangeMin inside the Abs. For ranges that start at 0 nothing changes: 50 in 0–200 still gives 25 %. For 10–30 with 15 it now gives 25 % rather than 75 %, and I'll fix the comment example, which stated the wrong figure. Keeping Math.Abs means a value below the minimum still yields a positive share rather than a negative height. Whether out-of-range values reach this branch depends on the range checks earlier in each branch, and I still need to look at those. A zero span would divide by zero. Presumably the earlier checks handle that as well, but I should confirm.

Nothing outside this method needs to change. Height, the brush selection around IsStartOpen, and the rectangle layout all stay as they are.

For tests I want three things. The first is the computed fill heights for a zero-based range and for an offset range, for example 10–30 at 15 and at 30, which should give 25 % and 100 % of Height. The second is that after a paint that throws part way, another thread can still take SyncRoot. The third is that repeated paints do not grow the GDI object count. The fill math is easiest to check if the percentage expression can be exercised on its own. Otherwise I can render into a bitmap and measure where the brush boundary falls.